Opening the working-time register as an analyst fails. The analyst has no employees of their own, and the register does not load its list. Any role without its own employees should still get a working list, with the employee filter showing its fixed options. Double-click editing should also follow the same access rules as the edit button. I want a test that keeps the analyst case loading.

In the register's preparation, `pracownicy` starts as null. It is filled only for the privileged roles. For any other role, or when positions fail to load, it stays null. The code then calls `pracownicy.Count(p => !p.Aktywny)` to decide whether to add the "(nieaktywni)" node. For an analyst, that call throws, so the filter tree and the list never get built. The simplest fix is to treat null as an empty array just before that count. The comment should say so. Guarding each later use separately would be more work and easier to get wrong.

In the same area, double-clicking a row opens the edit dialog without the checks the edit button applies. It should return early when `f_edytuj` is disabled. It should also refuse, with a message, a `Bloczek` or `Przerwa` whose `Pracownik_Id` is not in `moiPracownicy`, when that list is set.

The test belongs in the existing pallets and working-time fixture, so its summary comment gets a mention of the register's list. The test sets the current user to the fixture's manager. It hosts a `Z_EwidencjaCzasu` in a shown form, since the grid probably needs a live handle. It then calls `EwidenczjaCzasu_Przygotuj` with `Rola.Analityk` and empty modules. It asserts only that the `adGridScheme1` grid has a data source after loading. That proves the null path no longer breaks loading, without depending on which rows exist.